Conditional orders of trigger type (触发价类型) and option type (期权条件) are lumped in with plain price conditions and price-plus-time conditions. Both the order grid and the shared condition rules treat them as the same kind. They are different kinds of order, so each should be handled as its own kind.

Right now the grid's row-building code puts TriggerType and PriceCondition in one branch: the price goes from Condition into 价格条件, plus ConditionAdded when present. OptionType and PriceAndTimeAddCondition share another branch, where ConditionAdded fills 价格条件 and Condition fills 时间条件. SetCondOrderRules.PriceConditionField and HasTimeCondition repeat the same grouping, and they are documented as mirroring the grid. So a trigger or option order is read and edited as if it were an ordinary price or price+time condition. I am narrowing each grid branch to TriggerType and OptionType alone.

In the rules, PriceConditionField keeps only PriceCondition and Manual for Condition, and only PriceAndTimeAddCondition for ConditionAdded. HasTimeCondition drops OptionType. The grid still needs a check that PriceCondition and PriceAndTimeAddCondition rows are filled correctly once they leave these branches. The theory test should drop its TriggerType and OptionType cases and keep pinning down the remaining types. I'm also moving the position test's account check to GetUniqueAccountID.